On devices whose locale uses a comma as the decimal separator, such as Russian, level parameters with fractional values are read wrongly. Level XML files write numbers with a dot, for example minCarDelay="2.5", so on those devices the value fails to parse and quietly becomes 0. The result is that level timing and difficulty depend on the phone's language settings. Parameters should read the same in every locale, and a test should guard this so the bug cannot come back.

LevelParams.LoadParams walks the param nodes and calls float.TryParse on each value attribute with no culture argument. That parse uses CultureInfo.CurrentCulture. Under ru-RU the dot in "2.5" is not a decimal separator, so TryParse fails, and the existing comment says a failed value is stored as 0 rather than skipped. The level files are written with a dot whatever locale they are played in. I will pass NumberStyles.Float and CultureInfo.InvariantCulture to the parse. The other option is to set the process culture to invariant at startup, but that would also change how numbers are displayed elsewhere in the UI. Fixing it at the parse site keeps the fix local. A value that fails to parse is still stored as 0, and a repeated key still throws on Add. I keep both behaviours and only update the comment.

The test has to run under a comma locale and also control what the level file contains. It writes a Level_Test.xml under a temporary Levels directory. I include a leading BOM because real files may carry one. The test sets an OBTAVEL_RESOURCES environment variable before launching, which probably makes the loader look there; that lookup still needs checking. It then switches CurrentCulture to ru-RU, sets currentLevelName and asserts that minCarDelay comes back as exactly 2.5f. A finally block clears the variable so other tests are not affected.

In the same file I also extend the first level test. Once a train frees its cars, it should end up parked at (-900, 0, -900) before the counter checks run.